The file-replication code is hard to read and maintain because of unclear or misspelled local and parameter names. The source URL parameter is misspelled, the vault path parameter is misspelled, the last-chunk flag has a generic name, and the buffers, multipart boundary string, output streams and proxy objects have names that do not say what they hold. A few log lines also call ToString() on values that are already strings. I want these names to say what they mean and the redundant conversions dropped, with no change to how files are replicated or to what gets logged.

This is a readability pass over the transfer code. TransferFile takes a parameter spelled SoruceServerURL, and that typo spreads to every branch that checks it for empty and passes it to GetFile_InChunks or GetFile_WebRequest. Both of those methods take sValutPath, which is a typo for vault path, and use it for GetFileNew, GetFileInfo, CloneFile and in their error messages. Nothing here is wrong at runtime. The names just slow down anyone reading the code and make the text harder to search.

Other names are worse than misspelled because they hide meaning. In PutFile_InChunks, bFlag1 is the flag sent to PutFileNew2 to mark the final chunk. It is set to false while iCummulativeLen + miFileChunkSize < iTotalLen and to true otherwise. I'm calling it bIsLastChunk and updating the summary and the inline comment that mention it. sReadPath in the same method is not a read path: ConstructTempPath fills it with the temporary name on the satellite server, and it goes to PutFileNew2 along with vsTargetPath. So sTempFileName fits. In the web upload methods, sRandomStr is the multipart boundary placed in ContentType, which makes it sBoundary. The byte arrays abEmficheros and abtEmfichero are plain copy buffers of miFileChunkSize bytes, and their names are unclear, so both become abBuffer. sOutStream holds a Stream object, and the s prefix suggests a string, so it becomes oOutStream to match GetFile_WebRequest. In the proxy setup, myCred and myProxy become oProxyCredential and oProxy, following the o prefix used elsewhere for objects.

I'm doing a straight rename and not restructuring, for example by wrapping the streams in using blocks or pulling out the duplicated chunk and web-request branches. The code does invite that, but doing both at once would mix a behavior-neutral change with one that is not. Keeping this pass rename-only means it can be reviewed by reading names alone.

The ToString() calls on sFile and vsTargetPath inside string concatenation add nothing when the values are non-null strings. sFile is clearly a string, since Length and Substring are called on it. vsTargetPath is probably a string given its prefix, and I'll confirm that. The one edge case is null: calling ToString() on a null reference throws, while concatenation treats null as empty. In the release-lock path, a null vsTargetPath would currently throw inside the catch block that is meant to log the critical error. After the change it logs an empty path instead. That is the only observable difference, and it only helps. The message text itself stays the same. viFileID.ToString() and exp.ToString() stay as they are.

All the renamed members are method locals or parameters of private methods. I still need to check that no caller in the class uses named arguments for TransferFile, GetFile_InChunks or GetFile_WebRequest. I also need to check that oOutStream, oProxy and abBuffer don't collide with existing locals in the methods where I introduce them. The compiler will report any such collision, but I'd rather catch it first. No other file should need changes.

Since behavior is meant to stay the same, a test should cover what the renames could accidentally break. The last-chunk flag should still be true only for the chunk that reaches the end of the file: with 600000 bytes and 300000-byte chunks, the second chunk is the last, and an empty file goes up as a single empty last chunk. The temp name from ConstructTempPath should still be the value passed to PutFileNew2. The download paths should still compare the local length with the length the server reports. The replication-failure and critical-error log messages should read exactly as before.